Creating an online negotiation request is never refused, even when the procedure request does not allow negotiation or does not enable online negotiation. The guard should reject the request with its error message whenever either setting is missing or turned off.

Right now the guard for an online negotiation request is a single chain of ANDs that contradicts itself. It requires AllowNegotiation to be non-null and also null, then reads AllowNegotiation.Value. Because of that contradiction the whole condition is always false, so isCreationAllowed stays true and the error message is never set. Even if the null check were dropped, the chain would reject exactly the case that should pass, where both flags are true.

I'll restate the rule as "refuse unless both flags are present and true": the request type is OnlineNegotiation and any of these holds: AllowNegotiation is null or false, or OnlineNegotiation is null or false. Short-circuiting keeps each .Value read behind its null check. Tests should cover both flags true (allowed), each flag null, each flag false, and a non-online request type, which should not hit this branch at all.